Two member names in the annotation and form-field code say nothing about what they hold. The property that returns an annotation's underlying COS dictionary is called `DetachVector`. The object behind `Graphics` that exposes the appearance content stream is called `OrderCondition`. Anyone who writes or reviews appearance-generation code has to learn these mappings by heart, which makes mistakes easy and slows review. Both should carry names that say what they are: the annotation's dictionary and the content stream. Every use in the annotation and form classes should follow. Generated PDFs and public behaviour must stay exactly as they are.

This text field class reads and writes entries on the widget's own dictionary in several places, always through `DetachVector`. The `Align` getter takes Q from it, or -1 if Q is missing. It then walks up the Parent chain until some dictionary supplies Q. The setter writes Q back as a `PdfCosNumber` and calls `FormatOutline` when the value changes. Appearance generation creates DR on that dictionary if it is missing and writes DA there. Every drawing operation goes to `this.appearance.Graphics.OrderCondition.InternalStream`. That covers the clip rectangle, the Tx BMC/BT header, the DA operators, the Td/Tj pairs for multiline and comb layouts, and the closing ET/EMC. The code works. The trouble is only the names: neither word fits a dictionary or a stream, and it is unclear why they were chosen.

I will rename both members. `DetachVector` becomes `AnnotationDictionary` and `OrderCondition` becomes `ContentStream`, and every call site is updated in the same step. The other option is to keep the old members and add well-named forwarding properties beside them. That would keep outside callers compiling, but it leaves two names for one thing. New code could use either, and the confusing name would survive indefinitely. These members are used mostly from subclasses and from the library's own appearance code, so a clean rename is easy to follow. I would rather fix every caller now than carry aliases.

The change has to keep behaviour exactly the same, so I will not touch any logic while renaming. The -1 sentinel and the Parent walk in `Align` stay as they are. So do the equality check that skips a redraw in the setter, and the DR font dictionary that is replaced each time. The Td offsets also stay: in multiline layout they are computed relative to the previous line start, and in comb layout the x offset of each character comes from the previous character. The stream receives the same bytes in the same order. I will also check that `Graphics.CompressAndClose` and the `InternalStream` member on the renamed object keep their names and meaning. Only the containing property changes.

The rename reaches well beyond this file. Another form field class that draws a single line of text uses the same pattern for the clip, DR, DA and Td writes. A list-style field does the same when it clips and emits its marked-content block. `PdfFreeTextAnnotation` sets Subtype, DA, Contents, C and BS through the old dictionary name. Other annotation and field classes probably do as well. I will rename the declarations on the base annotation class and on the graphics type, then let the compiler find every remaining reference. A text search for both old names should come back empty afterwards, including in comments and any XML documentation.

There are a few edge cases to watch. If any code reaches these members by reflection or by string name, the compiler will not catch it, so I need to search for the literal names too. Public consumers who subclass annotations will see a breaking rename. That belongs in the release notes, not behind a shim.

For tests, the important thing is that appearance streams come out byte-for-byte the same. I will generate appearances for a plain, a multiline and a comb text field. Each field will have a set font and alignment. The content stream and the DA and DR entries are then compared against output saved from the current code. A focused test should also cover `Align` inheritance: Q present on the widget, Q only on a grandparent, and Q absent everywhere, which returns -1. Another test should confirm that setting the same alignment twice writes Q once and redraws only on a real change.